DataProviderService and the path helper in FileExtension carry leftover clutter. Init builds a JsonSerializerSettings object that nothing uses, and the path code declares empty string variables only to overwrite them at once. Tidy this so the code says only what it does, with behaviour unchanged.

In Init I build a JsonSerializerSettings with PreserveReferencesHandling.Objects into a local named setting. Nothing in the rest of Init appears to read it. All that follows is the null guard on mappingList and the calls after it. So the settings probably do not reach any serializer from here. Before deleting it I will still search for any other use of that name. CreateStoredFolder sets path to string.Empty and then overwrites it on the next line. GetPath in FileExtension does the same with temp. Both can be one initialisation or a direct return, and the resulting strings stay identical.

I am deliberately not changing anything else. I could switch to Path.Combine, or use Directory.Exists in place of File.Exists for the folder check, but either could alter behaviour, and this pass is meant to be cleanup only. A test should pin that GetPath still returns persistentDataPath plus "/DataGame/" plus the argument. It should also confirm that Init still creates an empty mappingList when the serialized one is null.